The migration tool only works when the product is installed at C:\CAMLINK2. That path is hard-coded for the CFG file, the machine config folder and the DataBase CSVs. Installs in any other folder cannot be migrated. The tool should find its files under whatever install folder is in use.

Right now CFGFileRead reads only "C:\CAMLINK2\MigrationTool\MGTool.CFG". If that file is missing, every INI read fails and the defaults stay in place. The form checks for the same fixed path before it goes on. It also builds the machine config path and the MyPens, Conditions, OutputConditionNameData and MyCondSet CSV paths from the same "C:\CAMLINK2" literal. So any install outside that folder fails the startup check, and the tool exits.

I'll add one public InstallFolder in SubRoutine. It keeps C:\CAMLINK2 as the default, so current installs behave the same. An environment variable, MIGTOOL_INSTALL_DIR, can point it somewhere else. I'll use that one value everywhere rather than editing each literal separately.

The value has no closing backslash, so every caller adds "\" itself. A setting with a trailing backslash would give a doubled separator, and it is probably worth checking that Windows tolerates that. I also still need to search the rest of the project for other "C:\CAMLINK2" literals.

A test should check two things. With the variable unset, the CFG path resolves to the old location. With it set, the CFG file and the CSV files are read from the new folder.